The payment components call the shared engine and license helpers through a mix of names that disagree from file to file. One component asks `IsLicensed`, another asks a single-letter method. One registers a runtime key with `Register`, others use `CheckLicense`, `CheckRuntimeLicense` or an opaque letter. The sync-root getter is also named differently. The shared helper surface now uses one naming scheme, so this healthcare component has to follow it, or it will not build against the current helpers. Its behaviour should stay exactly as it is today; only the names it calls should change.

This component checks licensing in two places. The constructor first asks `IEngineAccess.IsLicensed()`. If that fails and an explicit runtime key was passed, it stores the key, calls `LicenseHelper.Register(15, typeof(Fdmshealthcare), rtk)` and sets `rtk_pass`. Every public method I can see repeats the same guard: `Authorize`, `AVSAndCVVOnly`, `BalanceInquiry`, `Config`, `GetDetailAggregate`, `Interrupt`, `Reset`, `ReverseFullAuth` and `ReversePartialAuth`. Each one calls `Register` when `rtk_pass` is false and then sets the flag. The `SyncRoot` getter reaches the engine through `GetSyncObject()`.

The need comes from the shared helpers. Sibling components are moving to one vocabulary: `IsLicenseVerified` for the engine-wide check, `ValidateRuntimeKey` for the explicit key, `GetRuntimeKey` for fetching a key and `GetSyncRoot` for the sync object. Those siblings currently use `CheckLicense`, `CheckRuntimeLicense`, `IsLicensed` and single-letter names. Once the helper surface settles on the new names, the old calls here will no longer resolve. So this file has to use the same names.

I am doing a straight rename and not adding a per-file shim or alias that forwards the old names. An alias would keep the inconsistency alive. It would also make the next reader guess which name is canonical. Every call site here follows the same template, so renaming them all keeps the file in line with its siblings with little risk. I am also not folding the repeated guard into a helper method. That would be a bigger structural change than the rename needs, and it would move this file away from the pattern the other components share.

The ordering around `rtk_pass` has to stay exactly as it is. The flag is set only after the validation call returns, so if that call throws, the flag stays false and the next call tries again. The argument values stay the same too: product number 15, the component type and the stored key. In `Config`, the guard runs before the local `NodeID` answer from `ConfigDefaults.GetNodeId()`, and I keep that order.

The `SyncRoot` setter still calls `obj.SetSyncObject(value)`, and I leave it alone. It is not part of this renaming, so the getter and setter will now use differently styled names. Other files that touch this component or the same helpers need a look for leftover old names. That includes `Register`, `IsLicensed` and `GetSyncObject`. It also includes whatever the runtime-key getter in this file calls, probably further down. Those parts are not in the hunks I am editing, so I need to check them rather than assume they are fine.

A test should confirm that the component builds against the renamed helpers. It should also confirm that construction behaves as before in each case: with the engine already verified, with an explicit key, and with neither. One public method should succeed on its first call without re-validating once the flag is set. A search of the project for the old helper names should turn up nothing, so no component is left calling a name that no longer exists.